In the result delivery dialog shown when printing results, the patient number and patient name come out swapped. The number label shows the name and the name label shows the number. Each label should show its own field so staff can read the bill's patient details correctly.

In LR_ResultPrintHome, the header labels are filled from the first row of Dt. Right now lblPtNo.InnerText is set from PTC_NAME, and lblPtName.InnerText is set from PT_NO, with a DBNull guard on PT_NO. The two column names are simply crossed over. The fix is to point each label at the right column. The IIf/IsDBNull guard should move with PT_NO so the number label still shows an empty string when the value is null. PTC_NAME stays unguarded, as it is today. lblBillNo and lblDeliverdBy are correct and stay as they are. I will also reword the comment to say which column feeds which label.

A test should open the dialog through the real flow. It turns on resltdel_inresltprint, signs in, ticks one bill, and clicks btnTempPrint. It then asserts the exact text of lblPtNo, lblPtName and lblBillNo. The browser helper needs a way to tick bills by number before posting btndummy.